The Cotizador components carry noise that makes them harder to read. `this` is cast to an interface it already implements each time it is passed as the `Owner` or `ReglasHandler` parameter. `OnVerifyParameters` stores its result in a local only to return it. A BackgroundWorker variable has the unclear name `qwe`. The owner notification goes through an `as` cast. I want these spots simplified so the code states its intent directly. Rendering, rule checking and the background run must behave exactly as they do now.

Right now the component renders `ControlesParametros` and two kinds of `ControlesParametrosGrid` (grouped and individual). Each one gets `Owner` as `(IPropertyChangedHandler)this`. The sibling component passes `(IReglasHandler)this` to `Parametros` the same way. These are upcasts to interfaces the class already implements. `AddComponentParameter` and `AddAttribute` take the value as an object, and Blazor assigns parameters by the runtime object. So the receiving component gets the same instance with or without the cast, which makes the cast pure clutter. Likewise, `OnVerifyParameters` puts `ReglasHandler?.OnVerifyParameters(...)` into `result` and returns it. Returning the expression directly keeps the null-propagation behaviour, where a null handler still yields null.

In the other component, I rename `qwe` to `worker`. The handlers, `WorkerReportsProgress` and `RunWorkerAsync(paso)` stay as they are. The riskier edit is turning `(Owner as INotifyUpdate)?.NotifyStateHasChanged(this)` into `Owner?.NotifyStateHasChanged(this)`. That only compiles, and only keeps the same meaning, if `Owner` is declared as `INotifyUpdate` or a type that exposes `NotifyStateHasChanged`. I still need to check that declaration. If `Owner` is some broader type, the `as` currently skips owners that don't implement the interface, and dropping it would either fail to build or change who gets notified.

I'm deliberately not changing the parameter types on the child components. Widening or narrowing `Owner` there would be a real API change, not a cleanup. A test should pin down two things. First, the `Owner`/`ReglasHandler` parameters received by the child components are the parent instance. Second, the owner is still notified once the background run finishes.